GUIManager has a set of static properties (uiScreenSafeZone, hideMobileJoysticks, useAltFont, usePerformanceBoost, showFlagOverlay) that only forward to the static Settings class. This gives two names for every display setting and hides where the values actually live. Code should read and write Settings directly, so each setting has a single obvious home.

Each of GUIManager's five static properties is a getter/setter pair that passes straight through to a Settings field: safeZone, hideMobileJoysticks, usePixelFont, performanceBoost and flagOverlay. They add no logic. Callers like SettingsMenu go through GUIManager, and GUIManager's own LoadStandardFont reads useAltFont. The names also differ from the Settings fields (useAltFont versus usePixelFont, uiScreenSafeZone versus safeZone), so a reader has to map one to the other. I could keep the aliases and mark them obsolete. With no behaviour to keep, though, deleting them and pointing callers at Settings is simpler.

SettingsMenu needs updating in its initialisation and in SetScreenSafeZone, SetHideMobileJoysticks, SetPerformanceBoost, SetPixelFont and SetFlagOverlay. LoadStandardFont needs to switch to Settings.usePixelFont. Other scripts may still reference the old names and need a project-wide search. The compiler will catch any that remain. Behaviour should stay the same. A quick check is that toggling each option in the menu still changes the matching Settings value and still updates the font and joystick visibility.